The endpoint that lists transfer requests for a branch (GET /api/traspasos/solicitudes) returns data to any caller, with no permission check. Only users allowed to request or fulfill transfers for that branch, or those with transfer-consultation rights, should see the list.

Right now the handler for /api/traspasos/solicitudes takes rama, estatus, desde and hasta and goes straight to TraspasosPos.ObtenerSolicitudes, wrapping the result in Results.Ok. Nothing checks who is asking, so anyone who can reach the API can list transfer requests for any branch. I want to gate it with the existing PermisosApi helper DenegadoSalvoTurno, which returns a result when access is denied and null otherwise. I use the "TRASPASOS" area. I pass the branch-specific permission built by PermisoTraspaso for both "Solicitud" and "Surtir", because both the requesting and the fulfilling side need this list. I also pass the consultation permissions traMsConsulta and traEaConsulta.

The expression-bodied lambda becomes a block body. If deny is non-null I return it early; otherwise I return the same Ok payload as before. Permission names depend on rama, so a test should cover a user holding only the Surtir permission for one branch and confirm they are refused for another branch. Allowed users must still get the same data shape. The neighbouring /cadena endpoint is still unprotected and probably needs the same review.